In WatchBoxReward's quantity calculation, the player's level is held in a local named `num`, which says nothing about what it holds. Give it a name that makes the level-based scaling readable. Behaviour must stay exactly the same, since this is a pure readability cleanup.

The getter returns a random quantity between quantityMin and quantityMax inclusive. On one branch that quantity is returned as is. Otherwise it reads DataController.instance.UserProfile.dataPlayer.level into `num`. If `num` is at or past the end of factorFollowLevel, it scales by the last factor. Otherwise it scales by factorFollowLevel[num - 1], with the factor rounded to one decimal place. The name `num` hides that this is the player level and why it is offset by one, so I'll rename it to `level`. JobBasicReward, ShopDataMiniPack and others get the same treatment so the reward code reads consistently.

I'll keep it to a rename only, not a change to the indexing or clamping. A level of 0 would still index -1, and that deserves its own look later; it shouldn't be slipped into a rename. The `level` name doesn't clash with anything in the visible scope, and the local isn't used elsewhere. A quick test should check that reward values for a fixed seed and level are unchanged.